The "functions at a date" staff-statement report and the conditions-allowance report give wrong lists. They load persons with the StatUnitate report type, where they should work only on occupied posts. The rule that drops an earlier engagement ended by a leaving date links rows by contract ID, so it misses a person who left and was hired again under a different contract. Both reports should list only occupied posts. A row with a leaving date should be dropped whenever the same person (by PersoanaGuid) is hired again after that date. The allowance rows need the same person-based matching.

Today the method that builds the StatDeFunctiiLaDataRowRaport list loads its rows through puQtyTNIMK0 with StatPersonalReportType.StatUnitate. The IndemnCondLaDataRowRaport method does the same. In the first method, a row with a DataPlecare is skipped if any other loaded row has the same IDContract and a DataAngajare after that leaving date. The later loop over StatePlataIncadrariManager().SearchRaport(b, TipStatPlataDetaliuEnum.Indemn_Cond) finds "the" person row by IDContract and applies the same test. Rows with no leaving date, and allowance rows with no matching person, are always kept.

The identity used here is the wrong one. Rehiring after a departure normally creates a new contract. Two rows for the same person therefore carry different IDContract values, and the earlier engagement is never dropped. The person then appears twice in the "at a date" figures. Matching on PersoanaGuid is what the comments say the rule means: only the later engagement counts. For the allowance loop, StatPlataDetaliiRow exposes a PersoanaGuid, so I can match it directly instead of casting IDContract. Using StatUnitate as the report type also pulls in vacant posts. These reports are about people in posts, so I switch both callers to StatPersonalReportType.Persons.

Loading goes through puQtyTNIMK0 (the name is unclear, but callers already use it). I am writing it in this class with the signature (int idStatPersonal, StatPersonalReportType tipRaport, bool? doarInactive). It takes the rows from WinSal.Classes.Core.StatePersonal.PersoaneManager().Search. This ties in with the choosers, which now load through PersoaneManager.SearchUI. With Persons it removes rows whose PostVacant is true. With Vacant it removes rows whose PostVacant is not true. Any other type, including All and StatUnitate, keeps everything. When doarInactive is true it also removes rows whose PersInactiva is not true. I considered filtering inside each report instead. A single helper keyed on the report type keeps the vacant and inactive rules in one place for every caller that passes a type.

The nullable flags need care. Testing PostVacant == true means a null PostVacant counts as occupied: it stays under Persons and is dropped under Vacant. Likewise, a null PersInactiva is dropped when only inactive persons are requested. A doarInactive of null or false applies no inactive filter. In the dedup test, DataAngajare > DataPlecare is false when either side is null, so a row with no hire date never triggers a drop. In the allowance loop, FirstOrDefault returns only the first row for a person. The leaving-date check therefore uses that row's DataPlecare. If a person has several rows, the outcome depends on row order, and I want to keep an eye on that. How PersoanaGuid compares, and whether it can be null or empty, probably also needs a look. If two rows carry empty GUIDs they would match each other.

Other callers of puQtyTNIMK0 may still pass StatUnitate. Since that type now means "no filter", their results should not narrow, but I should check each one. The comments on the dedup rules need to say PersoanaGuid instead of contract.

A test should cover one person with two rows under different IDContract values, where the first has a DataPlecare before the second's DataAngajare. Only the second should appear in both the functions list and the allowance-driven part. A vacant-post row must be absent under Persons and present under Vacant. A row with PostVacant null should count as occupied. With doarInactive true, only PersInactiva == true rows should remain. An allowance row whose PersoanaGuid matches no person should still be kept.